Adding grade templates to a semester only pairs every inserted row with its fee record, and clears the semester on failure, when running on SQL Server. On MySQL this is not reliable. Both databases should behave the same, so that every row gets its fee record.

The loop reopens the client for each template ID inside a block, runs `Command` with `tempID` and `SemesterID`, and calls `InsertAFeeRecord` while still inside that block, returning early if the result is negative. The fee insert and the early return therefore run while the grade client is still open. On SQL Server that seems to work. On MySQL it probably clashes with the connection that is still open, which is why the comment only promises the behaviour "on SQL Server". I will move the fee insert and the negative check to just after the block, so the client is closed first. The logic stays the same: a positive result triggers the fee insert, a negative result returns at once, and a zero result skips the fee insert and goes on. The comment then drops its SQL Server qualifier.

This matches the related fix to the MySQL notice date filters. A test on MySQL should check that each inserted row gets a fee record. It should also check that a failing fee insert returns a negative value and leaves earlier semesters untouched. An empty list still returns -1.